The movements screen in the gym desktop's cash module lists a company's movements and nothing more. The form is meant to be opened for a chosen operation: change or delete a parcel, return a cheque, move the cash, due or clearing date, or convert parcels to carnê or recurring. Today every mode shows the same unfiltered list and offers no way to run the operation. Each mode needs a fitting filter (period, student, relevant movements), the right inputs, and a confirmed run over the selected rows that updates balances and leaves an audit trail. A failure must leave nothing half-saved.

Right now MovimentoFrm only calls InitializeComponent and builds its search from a single filter on [empresa_id], written with FilterModeEnm.Equal. The summary says Acao picks the operation, but nothing reads it. Whatever mode the menu opens, the user gets every movement of the company, cancelled ones included. The grid also keeps the base form's include, edit, delete and detail buttons, and there is no command that acts on a selection. The period, student, date, value and observation controls in the "Ação" group get no defaults and are never read. The sibling cash screens are moving to the uppercase filter modes (EQUAL, NOT_EQUAL, GREATER_EQUAL), so the old Equal spelling probably has to change here as well.

I'll put the mode setup in Preencher. Dates come from Sql.GetDate(), so the server's clock sets the defaults and the workstation's does not. The start date goes 30 days back. The end date is today for CONSULTAR and a year ahead for the actions, because parcels to act on are usually still due. The action group and the execute menu are hidden in plain consultation. The value field shows only for ALTERAR_PARCELA, and the date field only for the three date changes. One TextoAcao switch supplies the menu caption, the window title, the confirmation text and the conversion note, so these stay in agreement. I'll also turn off UseIncluir, UseAlterar, UseExcluir, UseDetalhar and UseTransferir. Movements should change only through the chosen action, not through the generic editor.

In CriarBusca I'll always filter by company and by status "AT". The date range uses [data_movimento] for consultation, cash-date changes and cheque returns, and [parcela_vencimento] for everything else. The upper bound is LESS than the final date plus one day, so movements later on the last day still appear. An optional student filter goes on [aluno_id]. Cheque return limits rows to especie_prefixo "CHQ". The parcel actions (change, delete, both conversions) require saldo GREATER than 0, so fully paid parcels stay out.

Executar will be public so tests can call it without the dialog. mnuExecutar_Click asks for confirmation, calls it, and passes errors to ExceptHandler. An empty selection throws ExceptionHlp. Every row shares one audit string made of the user, the server time and the action. All rows run inside one Sql transaction that rolls back and rethrows on any error, so the first failure saves nothing. Per action: ALTERAR_PARCELA sets Valor, calls Validar, saves, and recalculates that movement's balance. EXCLUIR_PARCELA hides the row and, when it has a parent Movimento, recalculates the parent's balance. DEVOLVER_CHEQUE goes through CaixaPst.MovimentoEstornar dated today, so the paid parcel gets its balance back. MUDAR_DATA_MOVIMENTO keeps the original time of day and replaces only the date. The two conversions set the species to "BAN" or "TPS", save, and call MovimentoConverter with the action text plus the observation. After the commit the grid searches again.

I'm not creating a separate editor per action. Every operation is a bulk update over selected rows with one or two shared inputs, and one form keyed by Acao keeps the filter and the execution side by side. Since CaixaPst lives in Financeiro.Persistence, that using comes in. The Windows.Forms using goes, with the single DialogResult reference fully qualified. I still need to check that the designer actually holds every control I reference, such as grpAcao, mnuExecutar, txtValor, dtpData and txtObservacao, and that the menu's Click event is wired to the handler.

Tests should set Acao, run the search and check that the filters match each mode. They should select rows and call Executar to confirm the balance recalculation, the time kept on a cash-date change, the species codes after conversion and the cheque reversal. Two failure cases need pinning down: an error partway through a multi-row run must leave every row unchanged, and an empty selection must raise the expected message.